Racers on the main path of water (swim) segments should be drawn slightly lowered, sunk into the water. The check still names the old segment kind `A` and needs to use the renamed water kind, so the lowering keeps applying to the right segments.

Right now the offset `ease` is built only when `ahead` is above zero, the racer is not `OnAlt`, and its clamped segment has kind `Sim.SegmentKind.A`. At full share this lowers the sprite by 0.35 world units, which is 8.4 px at 24 px per unit. The segment kinds are being renamed across the sim: elsewhere the kinds become `Swim`, `Fly` and `Climb`, and the old water kind maps to `Swim`. This check has to follow that rename, or it stops matching water. I only swap the kind here. The `Math.Clamp` on the segment index, the alternate-path exclusion and the scale all stay as they are.

The first comment above this line still says "kind A". It should probably say swim or water now. Other references to the old kind names should probably be checked too. A test should pin down three cases. A main-path racer in a `Swim` segment with a positive `ahead` gets a nonzero downward offset. A racer on the alternate path does not. A racer in a non-swim segment does not.